Several names across the game scripts say the wrong thing. ShopHelper stores a list position in a field called lastId, even though real skin ids exist and differ from positions. The lookup helpers are spelled "File…ById" when they find records. Other locals are vaguely named. Rename them so they say what they hold, with no change in behaviour.

In ShopHelper, the selection handler stores the position of the previewed skin in lastId. OnSkinSelect and BuySkin then pass that value to GetSkinViewDataByPosition. Only afterwards does OnSkinSelect read skinViewData.id into currentSkinId. So the field holds a position, not an id, and anyone reading "lastId" could easily write it straight into currentSkinId. I'm renaming it lastIndex to match the index parameter it is set from. It is private, so the rename touches only its declaration and these three uses. I'm not converting it to an id, because both lookups are by position.

The same cleanup goes further. FilePreLevelViewDataById on GameManager and FilePreLevelDataById on Data are misspellings of Find, which sits oddly beside FindLevelViewDataById. Their callers in LevelsHelper, GameManager and the GameManagerTests assertions have to change with them. I still need to search the project for any other callers. GetNextLevelScene's local levelIdNew holds a LevelViewData, so it becomes nextLevel. In Generator, avalibleSides2 becomes remainingSides. Behaviour should stay identical, so the existing tests, with updated names, should still pass.